The chart of accounts function gives a sort_order that does not match the order it returns its rows in, and two accounts can get the same value. Anything that sorts by sort_order then shows grouped accounts in the wrong place. Each row needs a unique sort_order that follows the returned order.

Right now sort_order is COALESCE(group_to_account, id) + id, but the query orders rows by COALESCE(group_to_account, id), then id. The sum does not keep that order. A child 1500 grouped to 1000 gets 2500, while an ungrouped 1200 gets 2400, so sort_order puts 1200 ahead of the 1000 group's child even though the rows come back with the group together. Collisions also happen: 1200 grouped to 1000 and an ungrouped 1100 both get 2200. So a caller that sorts on this column can break groups apart and order equal values at random.

I'll use ROW_NUMBER() OVER with exactly the same ORDER BY as the query. sort_order then follows the returned order by definition and is unique, provided ids are unique. That is better than tweaking the arithmetic, for example by scaling the group id, which would depend on how large the ids can get. The function is redefined with CREATE OR REPLACE, and the header comment needs rewriting to match. A test should check that sort_order strictly increases in the order the rows are returned, has no duplicates, and keeps each group's rows next to each other.